The winner settings dialog, like the banner text dialog and the screen saver, is only closed and never disposed, so each finished instance keeps its resources. The forms should be fully released when they finish, while under Mono the main window must still get its input back.

Today both the Cancel handler and the save handler end with Me.Close(). A doc comment explains why: under Mono, disposing a modal form inside its own handler leaves the main window disabled, and Load reads the settings again each time the form is shown. So the form object lives on after it closes. The screen saver has the same pattern. It has to clear ImageFiles, reset currentImageNumber and turn off ImageTimer by hand, because the old instance is kept.

I want to keep Close as the first call, since that is what returns input to the other windows under Mono. Then I call Me.Dispose() right after it. Calling Dispose alone would bring back the Mono bug. Wrapping the dialogs in Using blocks at the callers would put the fix in many places. The comment moves inline to the Close call, and the old summary goes away.

The risk is callers. Any code that shows the same instance again, for example a default form instance, would then hit a disposed form or need a new one. I still need to check how each dialog is opened. This also affects the screen saver: if each showing gets a new instance, its manual resets are no longer needed. A test should open the dialog, cancel or save, and open it again. The main window should be usable under Mono, and the screen saver should start from its first image.